The tutorial manager's restore and skip logic is hard to follow because its locals carry meaningless names such as num, num2, flag, flag2, flag3 and patient2. When you read how a resumed tutorial chooses its frame, or what the skip path grants the player, you cannot tell from the names what each value means. The same naming problem shows up across other gameplay classes. I want these locals renamed so their purpose is clear, with behaviour kept exactly as it is. That way the tutorial restore paths can be reviewed and changed safely later.

The methods in the tutorial manager decide which frame to resume when a tutorial is reloaded. They also decide what experience and reputation the player gets when the tutorial is skipped. All of that logic runs through anonymous locals. In LevelPlayerForTutorialSkip, num is the minimum experience, one above HossimSettings.PlayerLevels[0], and num2 is a reputation floor of 4. In the pharmacy nurse restore, num begins at -1, and the code reads it as the frame to jump to. If it is still -1 at the end, the tutorial stops. flag records whether a TutorialStart quest can complete. Because of names like these, every comparison such as num >= 15 or num == 12 has to be traced back to work out what it tests.

My plan is a purely mechanical rename. Nothing about control flow changes. Wherever a local holds the frame that GoToFrame will receive, I'll call it targetFrame. The skip values become requiredExperience and requiredReputation, and the quest flag becomes canCompleteQuest. The GP and pharmacy room lists in the reception, GP and pharmacy restore become placedGpRooms and placedPharmacyRooms after their room type. The herbal tea counter becomes herbalTeaInProduction, and the blocked-patient loop variable becomes blockedPatient. In TutorialFrameStarted the two warehouse checks become hasBoosterTea and hasTargetedPatients. The aesthetics check becomes isMaxBeauty, and the handyman closet check becomes hasHandymanCloset.

Two methods copy lastFrame into a local and never reassign it: the quest tutorial init and the patient items restore. Inventing a name for what is only a copy would add nothing, so there I'll drop the local and use lastFrame directly. The manual cure init is different. Its local is overwritten with 12 when showTextBubble is set, so it has to stay as its own variable, and targetFrame fits. In one restore method the code declares the frame variable at -1 and immediately assigns lastFrame on the next line. I could fold that into a single assignment. I'll keep both statements, though, so the edit stays a rename and its review stays trivial.

The risk is entirely in the edge cases of the rename. Every read and write has to map to the same variable. That matters most in the long pharmacy restore. There the variable is written from the quest loop, from a fixed 11 or 7, or from lastFrame, and then compared against 8, 9, 10, 11, 12, 15 and -1. Missing a single occurrence would either fail to compile or, worse, bind to some other name in scope. I'll check that none of the new names clash with fields or parameters. Examples are patient versus blockedPatient, and targetFrame versus lastFrame and showTextBubble.

The same cleanup goes through other classes at the same time, in the same style. Room gets handymanUnlockLevel, a show parameter on ToggleProps, and person, queuedPerson and staff in place of p, q and s. GridManager's queues and its isUnreachable parameter get the same treatment. PatientVipData's beauty score locals are renamed, and a few redundant float casts there are dropped. I'll confirm those casts don't change the arithmetic, since the other operand is already float. Any external callers that pass parameters by name would need checking, though probably none exist.

Tests should pin down behaviour, not the names. The skip path should still raise experience only when it is below the threshold, and reputation only when it is below 4. The pharmacy restore should still stop when no TutorialStart quest can complete, and should still resume at 7 when lastFrame is negative. The restore that counts herbal tea should still go to frame 10 when production plus stock equals 2. Frame 10 in TutorialFrameStarted should still jump to 13 when either the booster tea stock or the targeted patients are missing.